Converting a DataTable into a typed list currently requires calling DataTableUtils.ToList<T>(table) explicitly on the helper class. Callers want to write table.ToList<T>() directly on the DataTable, which reads more naturally in data-access code, while existing explicit calls keep working.

Right now DataTableUtils is a sealed class with a private constructor, which is the old way of building a static-only utility holder. ToList<T> takes a plain DataTable argument and builds its result with a JsonSerializerSettings that ignores null values. Because the method is not an extension, every caller has to name the class. To make it an extension method, I mark the table parameter with this. C# only allows extension methods in a non-generic static class, so the class becomes static. The private constructor then has to go, because static classes cannot declare instance constructors. The empty Constructors region can stay for now.

The conversion logic itself does not change. Calls of the form DataTableUtils.ToList<T>(table) still compile, so I don't expect callers to break. Call sites may now use the shorter form, and they need a using for Miratix.Kernel.Common to see the extension. One thing still needs a look: any code that relied on the type being sealed, for example through reflection. A test should check that table.ToList<T>() and the static call return equal lists, including for rows with null values.